The sector index grid computes its percent change column (Chg2) against the current Last value, not the previous close. The figure therefore comes out wrong. A 10-point rise from 1000 to 1010 shows about 0.99% instead of 1%, and the error grows on larger moves. Traders compare this column with the standard definition, so it should be change divided by the previous value, and the cell's colour should keep matching the figure.

Right now the Chg2 cell takes data.GetChange() and divides it by data.GetLast(), or by 1 when Last is zero, then multiplies by 100. The same expression is repeated when SetIGVCellPositiveColor picks the cell colour. The comment there warns that the two must stay in step. The cause is simply the wrong denominator. Percent change is usually measured against the prior close, and the sector data already exposes GetPrev(). The index tick grid is being fixed the same way, moving from the tick's own price to GetPrevIndex(), so both screens end up with one definition.

I am keeping the inline expression and not pulling it into a helper. The smallest fix is to swap GetLast for GetPrev in both places and reword the comment. I still have to change both places together, or the colour will disagree with the number. The zero guard stays, so a Prev of 0 divides by 1 and the cell shows Change × 100. Division is only guarded against zero, so a negative Prev would still go through, which is probably not a real case for an index. The sign of the result, and therefore the colour, only flips if Prev is negative. A test should check that Change 10 on Prev 1000 gives 1 whatever Last is, that Prev 0 gives Change × 100, and that the colour call gets the same value as the cell.